The daily missions manager no longer compiles. It still calls the XML string serializer through the old WelbeVel.Serialize namespace, but the project now provides that helper under XMLDATA.Serialize. Nearby code (the challenge manager and several classes that import the namespace) is being moved to the new location at the same time. The missions manager should use the new location too, so the project builds again. Daily missions must keep saving and loading exactly as before: the same UTC-day check, the same stored keys, and players' existing saved missions still readable.

DailyMissionManager keeps its state in ZPlayerPrefs as XML strings. On start it reads "DailyMissionsSet", deserializes "DailyMissionsLastDate" into a DateTime, and reloads the missions only if that date matches today's UTC date. Otherwise it builds a new set and saves the date and the DailyMissions object. LoadCreatedMissions deserializes "DailyMissionsData". Two other paths write that key back: one after progress updates, and one in the ad-refresh swap. Every one of these calls is fully qualified as WelbeVel.Serialize.SerializeToString. With the helper now reached as XMLDATA.Serialize.SerializeToString, all six references fail to resolve, and that breaks the whole build.

I could add a using directive, a namespace alias, or a small forwarding class left under WelbeVel.Serialize. The forwarding class would keep this file unchanged, but it would leave two names for one helper. The other files in this migration are moving to XMLDATA.Serialize, some through using directives and the challenge manager through fully qualified calls like these. So I'll keep this file's existing style and only change the namespace prefix on each call. That leaves the call sites, keys, generic types and control flow exactly as they are. It also avoids a using directive that might clash with anything else this file imports, which I'd need to check.

The real risk is stored data, not compilation. Players already have DateTime and DailyMissions XML saved under these keys. If the helper now reached through XMLDATA.Serialize writes or reads a different format, the date check could fail or the mission load could throw. I probably need to confirm it uses the same XmlSerializer settings as before, including how DateTime kind is handled and what root element names are produced. I'm leaving behavior alone everywhere else, including the existing ordering around RefreshedByAdCounter in the swap path. This change is only about where the helper lives.

A test should pin down three things. First, a DateTime and a DailyMissions instance survive a round trip through the helper and compare equal. Second, XML saved by the earlier build still deserializes. Third, Initialize on the same UTC day loads the saved missions and does not generate new ones. I'll also search the project for any remaining WelbeVel.Serialize references.